The field-value DAL methods are not portable and can crash. DeleteFieldValue relies on the T-SQL shorthand "DELETE table", which omits FROM. The existence check casts the scalar result straight to int, which throws whenever the provider returns a different numeric type. Both should work reliably so the DAL can be exercised under tests.

DeleteFieldValue builds "DELETE dbo.EDMDrpFieldValue WHERE ID=@fieldValueId". SQL Server accepts that, but it is non-standard. The other provider or test database the project is moving toward will probably reject it. Adding FROM is harmless on SQL Server and standard everywhere else. The existence check in the same class runs a count query and unboxes the result with (int). That only works if the boxed object is exactly Int32. If the provider hands back a long or a decimal, it throws InvalidCastException. Convert.ToInt32 accepts any IConvertible numeric. I could instead pick a different return type in SQL, for example CAST in the query, but the conversion in C# is simpler and matches what sibling DAL classes are getting. A null from ExecuteScalar would become 0 rather than throwing, and that reads as "does not exist", which is acceptable here.

The same DELETE and cast patterns appear in other DAL files. They are being fixed alongside, and I still need to look for any others. A test should insert a field value, confirm the existence check returns true, delete it, confirm the existence check returns false, and confirm the row is gone.